The shows-over popup should open the scene that matches how the game ended: the applause (complete) scene once the last level is reached, and the shows-over scene otherwise. The popup's scene choice should line up with the two scenes the view actually defines.

Today Resolve picks between ElevatorShowOverPopups.BallsOverPopup and ButtonOverPopup based on _storage.GameState.Info.LastLevelReached. It casts the enum value to int and passes it to GetView as the scene index. Those names describe balls-over and button-over variants, but the view has two scenes: complete at index 0 and shows-over at 1. Because the cast is the only link, the enum's numbering has to match those indices exactly, or the wrong scene opens. I'd rather rename the enum values to Applause and ShowOver, pinned to 0 and 1, than keep the old names and hard-code the indices here.

The enum declaration has to change with this, and any other users of the old names need a look. It is probably worth setting Applause = 0 and ShowOver = 1 explicitly rather than relying on declaration order. A test should resolve the popup with LastLevelReached true and expect scene index 0. With it false, it should expect index 1.